The code that builds the output path for a cut video is harder to read than it needs to be. In both branches, the one that uses the configured output folder and the one that writes next to the source file, it decides whether the filename extension text goes before or after the name by creating a throwaway boolean set to true and calling Equals on it with each radio button's Checked state. The wanted outcome is the same naming behaviour expressed as a plain condition on the radio buttons, with no change to the resulting paths.

Right now, each branch declares a local tmpBool set to true, the output-folder branch doing so only when chkDateinamenerweiterung is checked. It then asks tmpBool.Equals(rdbFilenameExtensionBefore.Checked) to decide whether txtFilenameExtension.Text goes in front of Video.Filename, and tmpBool.Equals(rdbFilenameExtensionAfter.Checked) to decide whether it goes between Video.FilenameWithoutExtension and Video.Extension. The output-folder branch builds the path from txtOutputFolder.Text. The else branch builds it from Video.PathToFolder. Comparing true to a bool gives exactly that bool, so the local only adds noise and an extra Equals call.

I'm going to use the Checked properties directly as the if and else-if conditions and drop both tmpBool declarations. I'm not pulling the path building out into a shared helper, even though the two branches differ only in the folder prefix. That would be a larger refactor, and I want this change to be clearly behaviour-neutral. The string concatenation, including the "\\" separator and where the extension text goes, stays exactly as it is.

The edge case to keep is the one where neither radio button is checked. Then neither condition holds and CuttedVideoPath is not assigned in that chain, which is the same as before. I still need to look at what follows each chain in the surrounding code. I also need to check that the same tmpBool pattern doesn't appear elsewhere, in case I want to clean it up consistently. A test should pin down the two prefix and suffix paths for both the output-folder case and the source-folder case, plus the case with neither option checked, and confirm each one matches the current output.